Several local variable names in the GPS service wrappers mislead readers. The deserialized response object is called `strResult`, which suggests a string. Each mapped vehicle record is called `item1`, which sits next to `item` in the same loop and is easy to confuse with it. Similar confusing names appear in the data-access helpers. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly as it is. The goal is code that is easier to read and review before anyone changes the logic around it.

Three methods in this file follow the same pattern. Each takes `response.Content`, passes it to `JsonConvert.DeserializeObject`, and stores the result in a local called `strResult`. The target types are `AdsunVihcleInfoOutput`, `AdsunGetPointOutPut` and `AdsunGetFuelOuput`. None of them is a string, so the `str` prefix is wrong in all three places. The vehicle-info method also builds a `VihcleInfo` inside the loop under the name `item1`, right next to the loop variable `item`. A line like `item1.Plate = item.Plate` reads almost like a self-assignment, which is exactly where a copy mistake could hide.

The cause is naming only; nothing about the logic motivates this work. I am renaming `strResult` to `parsed` in all three methods, which says what the object is: the deserialized response. I am renaming `item1` to `vehicleInfo`, after the type it holds. I considered a type-specific name for each method instead of `parsed`. I decided against it: the three bodies are parallel, and one shared name keeps that parallel visible. Each name is local to its own method, so reusing it causes no clash.

The risk in a pure rename is missing one use. That would leave a reference to a name that no longer exists and the build would fail, so the compiler catches it. The subtler risk is a use that still binds to something else with the same name. That cannot happen here: `parsed` and `vehicleInfo` are new names inside these method bodies. I am keeping this strictly a naming change. The null check, the else branches and the field-by-field copy keep their current structure and statements. Anything behavioural belongs in a separate change that can be reviewed on its own terms.

The same cleanup extends to the data-access helper. There, a `SqlDataAdapter` is called `cmd` even though a `sqlCommand` already exists, so I am renaming it `adapter`. An output `SqlParameter` local is named `SqlParameter`, identical to its type, so I am renaming it `outputParameter`. Other files probably have similar cases, and I will look through them in the same pass. I will not touch public members, serialized property names or anything that `JsonConvert` maps by name. Renaming those would change wire behaviour.

A test can only confirm that nothing changed. The test should feed each wrapper a representative JSON body and a malformed one. It should then check two things: the mapped `VihcleInfo` fields for vehicle info, and that the point and fuel results carry the service's `Status` and `Description`. The outcomes must be the same before and after the rename. Beyond that, a clean build is the main check.